The tank upgrade purchase methods, UpgradeTopSpeed (or whatever the speed method is called), UpgradeShootForce and UpgradeAimSpeed, each work out the next upgrade level twice. A throwaway local holds "current index plus one", and then the field itself is incremented. Both copies hold the same value, so this is redundant, and a later edit could easily let them drift apart. That would make the saved level or the logged level disagree with the in-memory level. The wanted outcome is one source of truth: what is logged and persisted is exactly the level the handler now holds. Behaviour should otherwise stay unchanged.

Each tank upgrade method first checks that playerCash covers the price for selectedCarIndex and that the current index is below maxUpgrades. After that it declares a local c equal to the index plus one and then increments the field. It logs c and writes c to PlayerPrefs under a per-car key: TankSpeedIndex_, ShootIndex_ or AimIndex_, each prefixed by VehicleList.Instance.getPrefsPrefix(). After the upgrade write it deducts the price from MenuHandlerMainMenu.Instance.playerCoins, refreshes playerCash and saves PlayerCoins.

Nothing is broken right now. c and the incremented field always match, because nothing runs between the two statements. The problem is that the code keeps two copies of the same number. Whoever edits one line has to remember the other. If someone changes the step size, or moves the increment after the save, the persisted level would silently stop matching the level the UI and gameplay read from the field.

I'll drop the local and use the field directly after incrementing, for both the Debug.Log and the PlayerPrefs.SetInt. I considered keeping the local and assigning the field from it. That still leaves two names for one value, so reading the field is cleaner. The same pattern appears with _upgIndex in the weapon upgrade handler's aim, damage, ammo and range methods, and I'll apply the identical treatment there so both handlers read the same way. The StartScene method in the main menu handler reads a SceneIndex string it never uses, so that dead read goes too, and its summary no longer claims the value is read.

Ordering stays as it is. The index is still incremented and saved before coins are deducted, the existing comment about both writes happening on every successful purchase still holds, and the guard condition is untouched. Because the field is incremented exactly once before it is read, the value written is the same as before for every starting index below maxUpgrades. At maxUpgrades the guard still blocks the purchase, so no value past the cap is written. The prefs keys are unchanged, so existing saved progress loads as before.

I should still check whether anything else in the project uses the same "local plus one, then increment" shape. The other files that change along with this are probably the places where it recurs. For StartScene, I should confirm nothing depended on the SceneIndex read having a side effect. PlayerPrefs.GetString has none, so removing it should be harmless.

A test should start from a known index with enough coins and call each upgrade method once. It should then assert three things: the field went up by one, the matching PlayerPrefs key holds that same value, and PlayerCoins dropped by exactly that car's price. A second case should start at maxUpgrades, or with insufficient cash, and assert that neither the index, the saved key nor the coins change. StartScene should still start the delayed load of "GameSceneSP_Speed" whatever SceneIndex holds.